Many tooltips in the headless test harness only appear when a test calls a component's show method directly. Examples are the VIP tip, the ads bonus tip and the gathering tip. Hovering the element with the pointer does nothing. Tooltips should open from a hover, the way a player sees them, so tests exercise the real path.

Today the market test reaches the ads bonus tooltip by calling ads.bonus.ShowTip() itself before running "show Ads/Bonus". That proves the text is right but not that a player resting the pointer on the bonus would ever see it. The same workaround appears in the crafting test for the gathering tip. The cause is probably that the harness's hover does not reach tip components unless they are registered with GameManager. That registration is being extended elsewhere through GameManager.JoinTip for Idle, the attribute bars, the shards pool, the autocast buttons, the alchemist cauldron, buffs and hero counters. I still need to check that the VIP icon and the ads bonus get the same hookup, since this test depends on it.

In this test I replace the direct ShowTip call with "hover Ads/Bonus" before showing, and I keep the "Time left: 1s" check and the fillAmount range. I also add a check that hovering Vip shows "<b>VIP 1</b> |  | Increase profits by 25.00%" in Vip/TipPanel/Tip. Clearing the hover and getting an empty tip is covered in the menu tests.